The level tests claim to cover the in-level jobs (B1–B8, B13, B14), but they only check that a level starts and that the hero object is called "Player". That says nothing about the current role, and none of the jobs is exercised: moving, jumping, bounce pads, throwing nuts, stomping monsters, coins and the magnet, boxes, platforms and spikes, helpers, guide zones and story scenes. A regression in any of them would go unnoticed. Each job needs a test that drives it through the game's own classes, with the effects it should have, and no engine exceptions.

Right now `LevelTests` has a single fact. It calls `Play.StartLevel()`, asserts the hero's name is "Player" and asserts `Engine.Exceptions` is empty. The name is the same whichever role is chosen, so this test would pass with the wrong hero, a misplaced camera or a broken HUD. I'll rename it to say the hero is running. It should compare `hero.roleSkin.name` with `ConfigManager.Instance.GetHeroPrefab` for the stored "RoleID", and check that the hero starts at x = 10. It should also check that the camera's `Target` is the hero, that `InitPlayer.touch` is active, and that the active blood pips on `PlayPanel` match `hero.UIHP`.

The other jobs need objects that a level scene would hold: ground, a bounce pad, a monster, boxes, a moving platform, spikes, props, a helper, guide and story zones. I could build each one in code with AddComponent, but then I'd be testing my own wiring instead of the game's configured components. So I'll keep them as children of one prefab loaded through `Resources.Load`, which I'll have to add as test data. A small spawn helper will find a child by name, instantiate it at a position and give the clone the child's name back.

There is no physics step here, so nothing will raise trigger or collision callbacks by itself. The tests have to do what the engine would do. For a trigger, that means sending the message to both sides with each other's collider, and OnTriggerStay is needed for the story zone. For a solid contact it means OnCollisionEnter on both sides with a `Collision` that carries a contact point. The point matters: whether a box counts as hit by the head depends on where the hero touches it, and landing on ground or a bounce pad needs a contact too. Objects the game leaves behind, such as the coin a dead monster or an opened box drops, should be counted and destroyed so they don't leak into later checks.

There are a few edge cases. Throwing with zero nuts should not throw anything. The first click goes through the ad path and fills nuts up to `NutLimit()` with `Time.timeScale` back at 1, and only the second click spends one and updates the NutCount label. An explodable box should show its blast area, stay active for a while and then disappear. Plain spikes should only hurt. I'll raise the role level and heal first so the HP after the hit is predictable, then check that spikes set to `directDead` kill the hero and put the game in `eGameState.dead`. A guide zone should freeze time until its demo button is pressed and then remove itself. A story zone should hide game_running and disable the camera until it ends.

`Play.StartLevel` also needs to change. It currently returns as soon as the state is running and game_running is shown. The game_START panel can probably still be up at that point, and it would get in the way of the button clicks these tests make. I'll make it also wait until game_START is no longer shown.

Every test should end by asserting `Engine.Exceptions` is empty. Each one should pin down the visible results: distances moved, score, enemy and soul counts, coin totals and label text, magnet time and its CD widget, and the helper catching up with the hero.